Every test class that needs the local game server repeats the same setup and teardown: find a free loopback port, start the server, point the player at it, then stop it and clear the URL. The copies have already drifted, for example in whether network state is restored. Tests should share one consistent way to start and stop the server.

In this test class, Dispose stops m_server if one was started and sets Player.BaseUrl back to null. A private StartServer opens a TcpListener on port 0 to find a free port, stops it, starts GameServer.Server on that port and sets Player.BaseUrl. Only WebViewTestOpensItsPage and the login test call it. The same block, with small differences, lives in the start, legal, chara, friend, puzzle, story, home and web API tests. Some of those also set Player.NetworkOn back to true and this one does not, which is how per-class copies drift. I'll move this into the shared Play helpers as Play.Serve, which returns the server, and Play.Unserve. WebApiTests still needs a bare free port for its unreachable-host case, so that becomes Play.FreePort. I'm not fixing the class-local method or adding a base class, because Play is already the shared harness every test uses.

Unserve has to accept null, because most tests in this class never start a server but Dispose always runs. It should clear BaseUrl, and probably also restore NetworkOn so every class resets the same state. Picking a port and releasing it still leaves a small window where something else can take it, which is the same as today. A test should check that after teardown BaseUrl is null and a later test starts cleanly.